The request-building code in this file is hard to read and maintain because the helper types and their members have opaque names. The tree node is `lVl` with members `i`, `s` and `p`, and the string builder is `lVn` with `cP`. Anyone tracing how property paths become nested XML has to keep guessing what each call does. The same short names are used in other files too. I want these helpers to have descriptive names that say what they are and do, and the XML produced must stay exactly the same.

The request builder here turns property/value pairs into a tree and then into XML. It creates a root node of type `lVl`, adds "Root" at position 0, and for each property walks the path parts through `AddNode`. `AddNode` reuses an existing child when `FindLastNode` finds one, or creates a new node whose slot 0 holds the key. `BuildXml` then recurses over that tree and appends opening tags, child output and closing tags into an `lVn` buffer. It writes tags only from depth 2 down, and it resets the buffer for each top-level child at depth 0. The logic is fine. What makes it hard to follow is the vocabulary. `aNode.i(0)`, `aNode.s()`, `laNode.p(currLevel, currNode)` and `sb.cP(...)` give no hint that they mean get-by-index, size, set-at-index and append.

The need is purely readability. The node type is a list-like container whose first element is the name and whose later elements are children or text. `RequestNode`, with `Get`, `Size` and `Set`, describes that directly. The string buffer only ever accumulates text, so `TextAppender` with `Append` fits. These names are used across the project, and the helper types are probably shared. So this is a coordinated rename, and the other call sites move to the same names at the same time. Other files also rename further helpers, such as `Wii` to `WalkableList`, `lVj` to `LookupTable` and `lVc.V` to `StringParts.Split`.

I'm choosing a straight rename and not wrapping the old types in new, better-named facades, or rewriting the tree with a standard collection or an XML writer. A wrapper would leave two names for one thing. Replacing the structure would risk changing behaviour that the comments here spell out carefully: position 0 as the name, 0 meaning "not found" in `FindLastNode`, and "#"-suffixed keys placed after the last sibling with the same base. Keeping the same types and the same call shapes means each line only gets new names, and the control flow is untouched.

The main thing to watch is argument order on `Set`. Here the old `p` was called as `laNode.p(currLevel, currNode)`, index first, and `Set` has to keep that same order at these call sites. In another file, `columns.p(col, j)` becomes `columns.Set(col, j)`, value first, which suggests that container is a different type with its own signature. I must not "normalise" either call. Each `Set` keeps the argument order its old `p` had. The casts also need care. Every `(lVl)` and `is lVl` becomes `RequestNode`, including the depth-0 cast in `BuildXml` that reads a child's name. The `(String)` casts on `Get(0)` stay as they are.

Beyond this file, the renamed types and members have to change wherever they are declared and used. That includes the other files that use `lVn.cP`, `.h()` sizes and `lVj.y`. A build that compiles cleanly is the first check, because any leftover old name fails to resolve. I still need to look at whether anything reaches these members by reflection or by string name, because a compiler would not catch that.

A test should pin down that the generated XML is byte-for-byte unchanged. It should cover a single property, a nested path with a shared prefix that must merge under one element, and repeated "#"-suffixed keys that must stay grouped and emit their base name without the suffix. It should also cover the mismatched property/value count, which must still throw the "500" coded error. Comparing the outputs captured before and after the rename for these inputs gives confidence that nothing but the names moved.